The harbour placement and dock-spawning code in the Harbour class is hard to follow because its locals carry meaningless names like num, num2, tile2, tile3, component, gameObject, list and item2. A reader cannot tell which counter tracks coast tiles and which tracks sea-edge tiles, or which tile is the dock being built. Please give these locals descriptive names so the logic reads on its own. Harbour placement rules, dock count, dock orientation and the clearing of neighbouring tiles must behave exactly as they do now.

CanPlaceHarbour walks the influence tiles. For each tile within Values.map.harbourMaxDistance of the center, measured with TileHelpers.RealDistance, it bumps one counter if the type is Coast and another if it is CoastSeaEdge. It returns true when the first counter is strictly greater than Values.map.harbourSpawnMinTileCount and the second is greater than zero. The counters are num and num2. I'll call them coastCount and seaEdgeCount so the return expression reads as the rule it encodes. I must leave the strict > comparisons and the if/else-if order untouched. A tile is Coast or CoastSeaEdge, never both, so it is counted at most once.

Further down, the loop over coastCloseToSeaTiles uses tile2 and marks each tile with Tile.Flag.City, clears isClaimed, and adds it to this.coastTiles. The "2" suffix probably exists only because an earlier loop already uses tile. Those loops are sibling scopes, so both can declare a variable named tile without a clash. C# forbids a local from shadowing an enclosing one, not reusing a name in sequential blocks. I still need to check the surrounding method and make sure no tile is declared at method scope anywhere in it, since that would break the build.

The dock loop is where the names hurt most. tile3 is the dock tile, so I'll call it dockTile. gameObject becomes deckPrefab, component becomes dock, list becomes nearbyTiles, and item2 becomes item. The two foreach loops over nearbyTiles are siblings, so both can use item. The loop keeps its current flow. It stops once seaDockingTiles reaches 4. It spawns a prefab at the tile's point under harbourBuildingsParent and faces it along the horizontal direction of its local position. It gets the radius-1 filled circle from IslandGetters.GetFilledCircle and removes those tiles from coastTiles and coastCloseToSeaTiles. Then it resets i to the IndexOf the dock tile in the updated list.

That last reset matters. The dock tile lies inside its own radius-1 circle, so it was probably just removed. IndexOf then likely returns -1, and the loop increment takes i back to 0. That may be intentional, since it restarts the scan over the pruned list. Either way I'm not touching it, because this is a pure rename and any change there would alter which tiles become docks. The nearbyTiles list comes from Memory.New, and I'll leave its handling as it is.

I considered going further, for example pulling the dock spawning into a helper, or replacing the two removal loops with a single RemoveAll. Both would change the shape of the code. RemoveAll in particular changes iteration semantics. That's a separate refactor. Keeping this to renames means the only things to check are compile errors from name collisions and any stray reference to an old name. The renamed locals are all method-scoped, so nothing outside the method changes.

For verification, behaviour must be identical. A useful test feeds CanPlaceHarbour a set where the coast count equals harbourSpawnMinTileCount, expecting false, and one more than that, expecting true. A third case has zero sea-edge tiles and expects false. On the spawning side, a fixed island layout should still produce the same number of docks, capped at 4, on the same tiles and with the same rotations as before the renames.